Sketch strokes always draw at one fixed width, whatever the map scale. When a user zooms out, strokes look too heavy, and when zooming in they look too thin compared with the map. A stroke should instead keep its width relative to the map it was drawn on. It should grow or shrink in proportion as the scale changes, within the limits each stroke cluster allows.

SketchLayer holds the static PenWidths and HighlighterWidths tables and a CurrentSketch whose CommandClusters each record the MapScale they were drawn at. The ratio for each cluster is its drawing scale divided by the current scale, so a stroke drawn at 10000 shows at half width at 20000 and at double width at 5000. I hand that ratio to each cluster's SetScaledPenWidths, which probably applies the cluster's caps. I am not computing widths in the render path. I keep the last scale in a field and only redo the work when the scale differs or IsLineWidthDirty is set, so an unchanged view costs nothing. Dirty marking on a new sketch or stroke still needs a look at where IsLineWidthDirty is set.

On edge cases, I skip a null sketch and a non-positive mapScale so there is no divide by zero. Clusters with no recorded MapScale keep their widths. I lock CommandClusters while iterating because strokes may be added concurrently. The call site in the draw code still needs wiring. A test should pin down the half and double ratios, and check that a repeat call at the same scale does nothing unless the widths are marked dirty.